When the STARZKOD2 or STARZKOD3 entry field gets focus, the page unfocuses the wrong control (txtarzokod7) before opening the special-code list. The field the user just tapped should be the one released, so focus does not bounce back and reopen the list or leave the wrong control active.

Both Okod_txtstarzkod2 and Okod_txtstarzkod3 are focus handlers. Each is meant to drop focus from its own entry, then fetch Fmod through OkodKontrol, then push an OzelkodListe page for that code. Right now both call txtarzokod7.Unfocus(), which looks like a copy-paste slip. The entry that fired the event keeps focus. When the user comes back from the list page, that entry may still be focused or get focus again, so the list could open again. The fix is to unfocus the field that matches each handler: txtstarzkod2 and txtstarzkod3.

I could unfocus the sender by casting it to a visual element, but keeping the named field matches the other handlers and keeps the edit small. The other Okod_ handlers in the file probably have the same slip, so I still need to check each of them. A test should focus each field, check that it loses focus, and check that returning from the list does not open the list again.